The "has played before" save seed (daily bonus claimed, every task done, the day's first death already past) is copied as a literal string into several test classes: the play tests, the level tests and the store/settings tests. When one copy changes, the others can drift and quietly seed different players. I want one shared definition of that returning-player state that all these tests use.

Today PlayTests keeps a private Played constant with "user._dailyBonusId#8,user._taskId#8,user._firstDieForEveryDay#1000,". It appends this to GameSession.Bests, or uses it alone, before Launch. LevelTests repeats the same three keys and tacks "user._refreshRecordForEveryDay#1000," onto its copy. StoreSettingsTests puts GameSession.Bests in front of its copy. These are three hand-written copies of one idea, and nothing keeps them in step. GameSession already owns Bests and the SeedPlayer defaults, so the natural home for this is a public const next to Bests. It should have a short doc comment explaining what state it stands for. A helper method on GameSession could do the job too, but every call site concatenates strings, and LevelTests and StoreSettingsTests build compile-time const fields from it. A const string keeps those working.

In PlayTests I drop the private constant and point each SeedPlayer call at GameSession.Played. The call sites keep their own composition: some put Bests in front, one adds the endless refresh key, and the one that wants no bests passes Played alone. The other two test classes also need to build on the shared value, and the resulting strings must stay character-for-character the same, trailing commas included. A test should pin this down by showing the suites still reach InGame and the same dialogs, since this is a refactor and should change no behaviour.